The guild boss hunt ranking window opens but displays nothing useful, with no guild names, scores or the player's own guild place. It should fetch the activity's ranking when opened and list guilds by score, so players can see where their guild stands.

Right now the MapBossRankActivityWindow's OnStart takes the ActivityShortInfo from the start args and calls ShowPanel straight away. Nothing asks the server for the ranking, so the panel has no data to fill in. The fix is to pass the short info's scriptName to ActivityModel.Inst.GetActivityDetailInfoByScriptNameFromNet and hand ShowPanel in as the callback, so the panel draws only after the detail arrives. The close button wiring stays synchronous and stays where it is. I'm keeping the existing model method instead of adding a new request path, which probably matches how other activity windows load their data. ShowPanel needs a look to confirm it reads the detail the model stores. I also need to know whether the first entry of the reply is the player's own guild, because myRank appears to come from it.

The test should open the window through the activity list's ninth tab. That tab is placed a frame after the window starts, so the list has to be read first. The test should then assert a clean exit, that the get_active_by_mod request goes out, and that the rows show a guild name and a score. It should also check that the myRank text shows the player's guild place.